Several entries in the Effects animation table are unusable. PlantationHouse is never assigned, so it is null. The other placeholder effects (RalrizoFlyby, Lightning, Ping and the rest) are built with no parts at all, so they carry no frame and no duration. Anything that plays or looks up one of these effects can fail or behave oddly. Every placeholder effect should be a real, playable animation that shows nothing for the default second, just as the documentation comment promises.

The current Blank() builds a ZIAnimType from an empty array of AnimRef parts and an empty variant dictionary. The result has no frames, so the doc comment's claim that it plays for the default second is probably not true in practice. Its length likely comes out as zero or undefined, depending on how the player handles an animation with no parts. PlantationHouse is worse: it is declared without an initializer, so it is null. Code that takes every effect as non-null would throw on it. The fix has two parts. First, initialize PlantationHouse with Blank() like its siblings. Second, make Blank() return an animation with a single part, a SpriteAnimationType named "blank" whose only frame, at key 1, is Scene.Empty, wrapped in an AnimRef with Maybe.Nothing as its first argument.

I'd rather make the shared helper produce something well-formed than special-case empty animations wherever they're played. That keeps all the placeholders uniform. I'm assuming the frame key 1 gives the default one-second span the comment describes; that needs checking against how SpriteAnimationType reads frame keys. Each call builds a fresh sprite, which is fine. I'll update the comment to say "one empty frame". A test should check that every Effects field is non-null and has exactly one part with a nonzero duration.